The disc, slider and forest map puzzle tests assert that pressing Space in the same frame as a move key leaves the puzzle open. That is a frame-order quirk of input handling, not designed behaviour. Pinning it makes the tests brittle, so they should check only the intended solving sequence.

In the cave section, the test opens the puzzle and checks that the gear sprite's alpha is 1. It then presses RightArrow together with Space via Together and checks the alpha is still 1. After that it calls Solve with only UpArrow and LeftArrow. The extra step asserts that Space arriving in the same frame as a disc turn does not close the puzzle. That depends on the order in which keys are polled within a frame, which is probably not a contract anyone relies on. If input handling is reordered, the test fails for a reason that has nothing to do with the puzzle.

I'll fold RightArrow into the Solve key sequence so the months disc still turns a step first. The final assertions stay as they are: the piece angles of 30 and 270 and the gear alpha of 0, so the solved state is still fully checked. The slider ruin test gets the same treatment, with UpArrow and DownArrow passed to Solve. The forest map test switches to a plain Tap and drops its same-frame alpha check.